Deleting a conventional channel breaks or misbehaves when the codeplug has more than one zone. If the deletion batch also deletes a different zone from the one holding the channel, the dependency check can crash instead of counting that zone's member as removed. Separately, a ListLetID freed in one zone is treated as taken in every zone, so a legitimate update in another zone is rejected with error 1075. Each zone should be judged on its own: a member is skipped only when its own zone is deleted, and ListLetID reuse is refused only within the same zone.

In the zone pass of the delete-dependency code, `assignedLetIds` is created once before the loop over the `ZN_PER_ASGN_DLT_TYPE` lists. Let IDs from every zone therefore pile into one collection, so an ID removed in zone 3 still counts as used when zone 4 gets an update with the same ListLetID, and the update throws 1075. Let IDs are scoped to a single zone list, so I'll create the collection inside the loop, once per zone. I won't try to tag entries with their zone in the shared list. The per-zone scope already holds that information, and it keeps the same-zone 1075 check working as before.

The second problem is in the test for whether a zone is itself being deleted. The code indexes `related[listId]` and immediately reads `FieldId` on the result. When the deleted zone entries in `related` are for some other ListID, the lookup probably returns null and the code throws. A null result just means this zone isn't in the batch, so the member should keep being counted. I'll add a null guard before the existing comparison rather than restructure the lookup.

The tests should pin down both edges. Deleting zone 5 together with channel 2 must leave `removedCounts["ZN_PER_ASGN_DLL_TYPE/3"]` at 1, while deleting zone 3 itself must leave that key absent. For the let-ID scope, I'll add a second zone 4 holding a member. An update reusing ListLetID 1 in zone 3 must still throw 1075. The same update aimed at zone 4 must succeed and set `SP_DSGTXMEMTYPE` to NONE. While I'm nearby, the 1064 message formats `typeNode` rather than its `InnerText`, so it prints the node object instead of the type name. That is worth fixing too.